When a traffic source fails to refresh, the call currently aborts as soon as the current time passes the moment that source's last fetch finished. Good cached data gets thrown away almost right after it was fetched. Stale data should stay usable until it actually expires, and only then should the failure become fatal.

After the timeout check, if any exceptions were recorded, the code loops over updatedSources. It throws a TrafficException if a source has no data at all, or if DateTime.UtcNow is later than ts.trafficFetchFinish. The fetch-finish timestamp is always in the past once the fetch completes, so the second condition is nearly always true. In practice any single failure aborts the whole call, which contradicts the comment saying older data is kept and the error only logged. The right cutoff is the point when the cached data stops being valid. So I compare against an expiresAt value on the source record and update the comment to match.

Other files have to change with this. The source record needs an expiresAt field, and it probably has to be set wherever trafficFetchFinish is set today, from that time plus some validity window. That wiring still needs a look. A null trafficSource must still throw. Tests should check three cases. A failed source with unexpired data lets the call succeed with the old data. One whose data has expired throws, with the first exception as the inner exception. A source with no data throws no matter what its expiry is.